The provider screen no longer builds. The rest of the application has moved to a shared database connection, a common combo-box item, and common routines for filling combos, reporting errors and showing a short success message. The affiliation save on this form still uses the old names. It also relies on a few members this form never declares. Please bring the affiliation save in line with the other forms so it compiles again. Saving an affiliation should still write the record, link the checked generic entries, clear the entry tab, reload the affiliation list and confirm success.

Today the add-affiliation routine reads the selected affiliation through clsCombo.clsComboBoxItem and its dbid. It opens and closes gcon_MMSMain, wraps each optional text value in clsGeneric.Convert2Nothing2, and reports failures through udtGenx_ErnExcp. Afterwards it refills cboAffiliation with udtUtil_ComboFill and confirms with clsGeneric.udtGenx_SuccessMessage. The other forms being migrated alongside this one now use gConnection, Combo_Item with Item_Value, and CreateErrorEMailMessage. The other partial of frmProviders already defines LoadComboBox on gConnection. So this half of the class is the part still pointing at the old names, and that is why the build fails.

There is a second cause. The routine uses lng_ProviderID and bln_PrevCredCheck, and it calls udtUtil_EmptyText. It probably also calls udtUtil_NewEntriesInGeneric and udt_CreateNewEmptyProviderRecord in the part of the save I am not changing. None of these are declared in this class. I will declare the two fields at class level. lng_ProviderID starts at 0 and is reset to 0 after each save. bln_PrevCredCheck starts as False, which sends the save down the udt_SaveAffiliationGeneric path by default. Whatever sets them elsewhere still needs a look.

I am choosing a straight rename onto the shared helpers over wrapping the old names in local shims. A shim would keep two vocabularies alive in one class, and LoadComboBox already sits in the sibling partial with the same column-0-key, column-1-text shape that Item_Value depends on. For the null handling I will swap Convert2Nothing2 for NullIfEmpty on each optional field. I still need to confirm that NullIfEmpty turns an empty string into a database null the same way, so that blank address, phone or notes fields behave as before.

The missing helpers stay small. udtUtil_NewEntriesInGeneric returns quietly when either the SQL text or the filter field is blank. Otherwise it binds the id as "@" plus the field name and executes the statement. That means the filter field has to be a bare column name, not one that already starts with @. udt_CreateNewEmptyProviderRecord inserts a Providers row named after the trimmed affiliation name. It accepts the affiliation id but does not use it yet. udtUtil_EmptyText clears only TextBox controls placed directly on tabProviderDemographic. Text boxes nested inside group boxes on that tab are not reached, so I should check the tab's layout. Neither new routine closes gConnection itself; the save closes it once at the end.

Some things still need care. LoadComboBox closes the connection when it finishes, after the save has already closed it, which should be harmless. The placeholder entry is added at index 0 before the reload and SelectedIndex is set to 0, so the list keeps the new-entry item first. udt_SaveAffiliationGeneric casts each checked item in clbAffiliationGeneric to Combo_Item. That cast only holds if the list is filled through LoadCheckedListBox, or something similar, with that type.

A test should save an affiliation with most optional fields blank and check that nulls, not empty strings, reach the database. It should also check that each checked generic entry produces a collection row against the saved id. After the save, cboAffiliation should hold the placeholder at index 0 followed by the reloaded rows. The demographic tab should be active with its direct text boxes cleared. A forced database error should go through CreateErrorEMailMessage rather than escape to the user.